The test browser helper's Post method can only send a page's form back as URL-encoded fields, so tests cannot exercise anything that uploads a file. The new tests for attachments, images and record jobs need to post real files, such as a PNG or a text file, against the input that expects them. Separately, posting fails outright on pages whose view state is large, because the current encoding refuses very long values. Post should accept files to send alongside the form, and ordinary postbacks should work no matter how long a field value is.

Today Post gathers the form's fields and picks the clicked control: a submit button is sent by its name, anything else goes as __EVENTTARGET, and the supplied values override fields by name. It then resolves the form's action against the current URL and posts everything with FormUrlEncodedContent. That class rejects values over 64K characters, and a page's view state can be longer than that, so bigger pages cannot be posted back at all. It also has no way to carry file content, which the upload tests need.

I'll add an optional files parameter, a sequence of tuples holding the input name, file name, content type and bytes, so existing callers keep working unchanged. When files is null I'll build the URL-encoded body by hand, joining WebUtility.UrlEncode of each key and value with "&", and send it as a StringContent with the application/x-www-form-urlencoded media type. That avoids the length limit without changing which fields are sent. When files are given, the form goes as MultipartFormDataContent: each field becomes a StringContent part and each file a ByteArrayContent with its own ContentType header. The server reads part names and file names only when they are quoted, so I'll wrap both in quotes myself when adding parts rather than rely on the defaults. I won't switch every post to multipart, because the normal path should stay a plain form post.

The doc comment should say that passing files switches the post to multipart, with each file sent under its input's name. The tests should pin down that a PNG upload reaches the server and is stored, for example by reading back the width of the image the site serves, that a text attachment is accepted too, and that pages with long view state still post back.